The payment-applied-to-invoice view refers to the states and actions behind its grid context menus and toolbars by scattered literal names: new, edit and delete, each in plain, per-invoice and per-payment forms, plus save-new-and-new and save-new-and-continue. A typo silently breaks a menu entry. These names should live in one checked place inside the view.

PaymentAppliedToInvoiceView builds on CrudViewBaseSimple and exposes actions for plain, per-invoice and per-payment contexts. Its menus and toolbars probably name those actions with bare strings, so a mistyped or renamed action compiles fine and only fails when someone clicks. I want a private nested static class, ContextMenu, holding an enum NamesForAction with New, NewForInvoice, NewForPayment, Edit, EditForInvoice, EditForPayment, Delete, DeleteForInvoice, DeleteForPayment, SaveNewAndNew and SaveNewAndContinue. Callers can then use nameof or ToString() on a member, and the compiler catches mistakes. A sibling view is getting a similar nested static class, Command, though that one uses const strings and nameof. I use an enum here because the entries are only names and need no separate command codes.

Each enum member's text has to match the existing state or action property name exactly. Otherwise lookups stop resolving. The places that build the menus still need a look so they read from the enum. A test should check that every NamesForAction value resolves to an action or state the view really exposes.